Under Mono, UI tests that run after a splash-screen test can fail. A dialog ended by hiding leaves every open form disabled, so later PerformClick calls silently do nothing. Each test should start with forms that are enabled and hidden, whatever the earlier test did.

UI.Run runs each test on the shared STA thread. In its Finally it hides every form in Application.OpenForms so that a failed test does not leave a form on screen for the next one. Under Mono, ShowDialog disables every open form, hidden ones too. It enables them again only when the dialog raises FormClosed. The splash's Button1 ends the dialog by hiding it, so FormClosed never fires and the forms stay disabled. PerformClick on a disabled button does nothing, so a later test clicks and nothing happens. I could try to close the splash properly instead, but that changes program behaviour just for the tests. Setting f.Enabled = True next to f.Hide() in the same cleanup loop is simpler and covers any dialog that ends this way. I'll also write the Mono reason into the comment there.

Show currently waits up to 50 rounds, with DoEvents and a 10 ms sleep each, for ContainsFocus before it pumps. The comment there says late focus under Mono makes a radio button check itself. I'm dropping that wait and relying on Pump alone. Without the wait, Thread is no longer used, so the System.Threading import goes. That import only ever covered this file, and the start tests now write Timer as Windows.Forms.Timer. The test worth keeping is the pair of splash tests, MainShowsSplashThenMenu and QuitOnSplashEndsWithoutMenu, followed by a test that clicks a button on another form. That later click must take effect. Radio-button tests still need a look to make sure they don't depend on the removed focus wait.